Across the game's scripts, component lookups use the old untyped form. Each call asks for a component by type object and then casts the result by hand, for example the ad calls on "Publicidad" in the manager and the zombie sound and capsule collider calls in the enemy AI. This is noisy and hard to read. The lookups should be expressed in the typed way, with identical runtime behaviour.

Right now the manager reaches the ad component in three places: the banner button, the quit confirmation, and the continue button. Each of these does GameObject.Find("Publicidad"), then calls GetComponent(typeof(Public)) and casts the result to Public before calling showbaner or showinter. The enemy scripts follow the same pattern for SFX_Zombie_1 and CapsuleCollider. The cast adds nothing. It only restates the type already passed in, and it buries the actual call inside parentheses. The generic GetComponent<T>() returns the component already typed, so the call sites become shorter and the compiler checks the type for us. I'm doing it the same way in every script so none of them keeps the old style.

Behaviour has to stay exactly the same. The existing comment notes that if the scene lacks "Publicidad" or its Public component, the call throws. That remains true: Find still returns null on a missing object, and a missing component still gives null, which fails when the method is called on it. I'm not changing that here, and the comment still holds. In the AI scripts, the repeated GetComponent calls on the collider are left as they are instead of being cached, to keep the change mechanical. A test is mostly a compile plus a scene run. Press the banner, quit, and continue buttons and check the ad calls fire. Then check the zombies' sounds and collider resizing still happen on hit and on death.